The " (finished)" suffix for case names is written out as a literal in several places: once where a case gets marked finished, and again where a stale tag is found and stripped. If one copy changes and the others don't, cases get tagged in a form the stripping or duplicate check no longer recognises. The suffix should come from a single definition so that tagging, the duplicate check and cleanup always agree.

Right now the marking path checks `c.name.EndsWith(" (finished)")` so it never adds the suffix twice, and otherwise appends " (finished)" to the name, or to NewName when the name is null. The cleanup loop over `panel.activeCases` looks at main, unsolved, named cases. It skips any whose name doesn't end with " (finished)" or whose `mainStoryChapter` doesn't start with Tag. For the rest it cuts off `" (finished)".Length` characters. All four uses must match exactly, or the Substring cuts the wrong length or misses the case. I'll point every use at the shared `Failed.DoneTag` constant. It probably already exists on `Failed`, so I should check that its value is still exactly " (finished)". Otherwise names already saved with the old suffix won't be recognised.

I'll keep it one shared constant and not a local copy in this file. The other hardcoded string I'm aware of is the carry probe header's version number, which is moving to `Plugin.VER` along the same lines. A test should mark a case twice and confirm the suffix appears once. It should also confirm that a tagged, not handed-in case comes back to its original name, and that a null-named case that became NewName plus the suffix comes back as NewName.